In MainScreen, the platform check that picks the right container's state stores the current Unity runtime platform in a variable named `e`. That name says nothing about what it holds and makes the condition hard to read. Rename it so its meaning is clear, with no change in behaviour.

Right now the start routine reads UnityEngine.Application.platform into a local called `e`. It then compares that value with RuntimePlatform.IPhonePlayer, together with an OS version check of at least 6.0.0, and separately with RuntimePlatform.Android. A match sends the "rightContainer" clip to "state2"; otherwise it goes to "state1". A single-letter name like `e` usually means an event or exception, so the condition is harder to follow than it should be. Renaming it to `platform` makes the line read as it means, next to the existing `os` local.

This is a pure rename inside one method. The local is scoped to that method, so nothing else needs to change. I keep the operator grouping exactly as it is: the version check still applies only to iPhone, and Android passes on its own. No new test is needed, though existing coverage of the state1/state2 choice should still pass unchanged.